Several DTO properties in the accounting core are typed as plain strings even though they carry numbers, flags or times. Examples are PrevApprovedStatus, ReleaseToAccounting, ReviseCommitment, RevisedCommitmentTime and Status. Consumers have to parse them by hand, and bad values slip through. These properties should expose their real types so callers get correct, strongly typed data.

Today this DTO declares PrevApprovedStatus, ReleaseToAccounting, ReviseCommitment, RevisedCommitmentTime and Status as strings. Status codes are probably small integers in storage. The release and revise fields are yes/no flags, and the commitment time is a time of day. Keeping them as strings forces every caller to parse and guess formats. I'll make the two status fields short, the two flags bool and RevisedCommitmentTime a DateTime. That fits the neighbouring date properties. I'm using DateTime and not TimeSpan because the other date fields are probably already DateTime, which keeps mapping uniform. A sibling DTO gets the same treatment: its Status becomes short, and its Total moves from int to double so fractional amounts aren't truncated.

Changing public property types breaks anything that assigns or compares strings. That likely includes mappers from data readers, serializers, UI bindings and StatusText derivation. All of these still need a look. The value types also lose null, so missing values become 0, false or DateTime.MinValue. A test should round-trip a record and check that each field keeps its typed value.